Some local variable names in the setup navigation view and the edit-captioner view are hard to follow. `maxarea` breaks the camelCase used around it. `replayToANewLine` does not say what the string holds, which is the text a caption line should show. `ovCaptioner` is an unclear abbreviation for the session's copy of another captioner. Rename these locals so the code says what each value is and is easier to maintain. Behaviour must not change.

When a captioner is added, the navigation view takes the last item's id as `maxId` and the largest `ActiveAreaId` as `maxarea`. It builds a `CaptionerDomainModel` with `maxId + 1` and either `maxarea` or 1. Every neighbouring local is camelCase, so I want to rename it to `maxArea`. In the rich text box refresh loop, each line's string is built either as the speaker name and text or as the text alone. That string is compared with `richTextBox.Lines[line.Index]` and its length is added to `startIndex`. The name `replayToANewLine` suggests an action, but the value is the text the line is expected to hold, so `expectedLine` fits. It also reads more naturally next to the existing comment about each earlier line matching "its expected text".

In the edit-captioner view, the loop clears `IsDefault` on every other captioner and mirrors the change onto the matching entry in `ApplicationContext.Instance.Session.Captioners`. `ovCaptioner` hides that this is the session copy. `sessionOtherCaptioner` pairs clearly with `otherCaptioner`. I am keeping these as renames only. Folding the session sync into a helper, or restructuring the line-diff loop, would mix behaviour risk into what should be a cosmetic change.

Each variable is local to one method, so the risk is a missed reference or a clash with another name in the same scope. In the refresh loop the string is used in three places: the declaration, the inequality check and the `startIndex` update. I need to change all three and check that nothing else in the method is already called `expectedLine`. No public surface changes. The compiler catches any missed reference, and existing tests for adding captioners, setting a default captioner and refreshing caption lines should pass unchanged. No new test is needed.